The check-box cell painter for the OPC UA element grid still refers to the Simatic element node type. The data node type is being renamed to the Welrator name across the OPC UA UI, and this painter has to follow. Otherwise element rows no longer get their check box and the build stays consistent only if every reference moves together.

Today OpcUaCheckBoxCellPainter decides whether to draw a check box by casting the row to OpcUaElementGridRow and testing whether its DataNode is a UaDataSimaticElementNode. Any other row leaves the base painter untouched. The element node type is being renamed to UaDataWelratorElementNode, and sibling code such as the image painter, the child collection, the grid row and the clipboard resolver all cast against the new name. This painter has to match them, or it either won't compile or will stop recognising element rows. The rename in the comment matters too, so the documentation doesn't point at a type that no longer exists.

The logic stays the same. It is a null-conditional cast chain, so a non-grid row or a row with no data node still yields no check box. A test should pin down two things: a grid row whose DataNode is a UaDataWelratorElementNode gets a check box, and any other row keeps the base painter. Other remaining references to the old type names in the project probably still need a look.